The product name "DaltaRen Solar Calculator" and the website address are typed out as literal strings in many places. They appear in the PDF report header, in the footer, in the PDF document metadata, and in the captions of the desktop windows' "open exported PDF?" message boxes. The two guidance sentences in the PDF footer are also hard-coded. If the name, site or wording changes, each copy has to be found and edited by hand, and it is easy to miss one. The request is that this branding text be defined once and used from that one definition everywhere.

Right now PdfReportService writes the program name as the literal "DaltaRen Solar Calculator" in several places. It is the producer argument to canvas.Save for both the system report and the lowest-cost report. It is the large white header line. It appears again in the combined footer line. The website literal shows up twice, once in the header and once in the footer. The two grey guidance sentences at the bottom of each page, about indicative results and verifying site requirements, are inline strings too. Two desktop windows, AllResultsWindow.OfferToOpen and another view's export handler, use the same name literal again as their MessageBox caption.

The real issue is duplication. No one place owns the brand text, so any rename means hunting for string copies across the PDF code and the UI code. I plan to add a small static DaltaRenBrand holder with ProgramName, Website, PdfGuidanceLine1 and PdfGuidanceLine2, and have every one of these call sites read from it. I could push the strings into the T() localisation table the windows already use. But the PDF service is static and has no translation lookup, and the product name should not vary by language anyway. Plain constants are the simpler choice.

Some things I am leaving alone for now. The contact email literal stays inline in both the header and the footer, so it is still duplicated. That is worth folding in later, but it is out of scope here. The document titles passed to canvas.Save stay report-specific, and the "Generated:" lines do not change. The footer line is built from ProgramName, the " - " separators (two spaces on each side), Website and the email text. I have to keep the exact spacing so the centred text renders the same. The header's y positions (42, 69, 96, 114) and the footer's y positions do not change, so the layout should not shift as long as the constant values match the current literals.

A test should check that the PDF metadata producer, the header text and the footer line still come out byte-identical to today's output, which shows the refactor changes no rendered content. Beyond that, the remaining places in the project that still hold these literals probably need a search, so that every use goes through DaltaRenBrand.